The project localization code no longer builds against the current ElreVia libraries. The navigator control now lives under a different namespace. Several scanner token types have new names, including end of file, "not set" and plain string constants. The position-information options have been renamed too. This code still uses the old names, so the plug-in cannot be compiled or shipped. It needs to build again while behaving exactly as before: the same texts are localized, the scanner loops stop at end of input, and the "all positions" and "first appearance" settings keep their meaning.

This code references a namespace and enum members that the libraries it depends on no longer provide. The navigator control is imported from PELTELOR.ElreVia.NavigatorControl, but it is now under _3S.ElreVia.NavigatorControl. The scanner loops compare against TokenType.Eof. The last-token helper starts from TokenType.NotSet. The switch statements match TokenType.StrConst next to StrConstD and StrConstS. The position checks use PositionInformation.Position and PositionInformation.PositionRelaxed. None of these compile anymore, and nothing in the logic itself is wrong. So the job is a rename, not a redesign.

For the token types, the new names are EndOfFile, None and String. StrConstD and StrConstS keep their names, so those case labels stay as they are. The scanner loops in the token-extraction code, the localization pass and the expression handling all follow one pattern: call GetNext until it returns end of file. Each one takes the same substitution. In the helper that records the last meaningful token type, the initial value becomes TokenType.None, and the guard that skips the end-of-file token uses EndOfFile. A sibling extractor is moving to the same String, Ident and EndOfFile names, which confirms this mapping is consistent across the project.

For position information, the options dialog's index mapping recognises None, FirstAppereance and All. The old "Position" meaning corresponds to All, and "PositionRelaxed" corresponds to FirstAppereance. In the duplicate-merging code, positions are merged only when the full setting is active, so that check becomes HasFlag(PositionInformation.All). Where either setting means position texts should be emitted, the check tests All or FirstAppereance. I could have tried to collapse the second check into a single comparison against None. Keeping the two explicit flags mirrors the existing structure, though, and does not assume anything about how the enum values are laid out.

There is one edge case to look at. The checks use HasFlag, so the outcome depends on the numeric values behind All and FirstAppereance. If All is a combination that includes the FirstAppereance bit, HasFlag(All) is still false for a first-appearance setting, which keeps the merge limited to the full setting. If FirstAppereance were instead a superset of All, the merge would also run for first appearance, which would change behaviour. I will check the enum definition before trusting the mapping. The comment above the merge check still talks about Position and PositionRelaxed and will read oddly after the rename, so it probably needs updated wording.

Other files move in the same direction. The options dialog, the text extractor and the options parser switch LocalizationContent to Names, Identifiers, Strings and Comments, and the parser and extractor also replace Default with None. The file in this direction already uses LocalizationContent.Identifiers and Strings, so nothing changes there. Whatever else referenced the old navigator namespace or token names will need the same treatment for the solution to build.

A test should confirm three things. Each scanner loop terminates on input that ends without a trailing newline. String constants of all three kinds are collected only when the Strings content flag is set. A document with the same text at several positions produces merged positions under All, only the first position under FirstAppereance, and no position texts under None. A check of the last-token helper on an empty or comment-only string pins down the None starting value.